The shared helpers in ChartUtilities are mostly overloads named `a` or `b`. Calls like `ChartUtilities.a(e, null, cmd)` in the command-list and combo painting code say nothing about what they do, and picking the right overload means reading argument types. This makes the owner-drawn list and combo code hard to read, review and change. Each helper should have a descriptive public name, with every caller updated, and drawing and measuring behaviour should stay the same. Since the helpers are public static members, callers must use the new names.

In this file the owner-draw and measure handlers for the command list and the combo box turn WinForms `DrawItemEventArgs` and `MeasureItemEventArgs` into command painter arguments through `ChartUtilities.a(e, null, index)` and the four-argument form with `e.Index`. The combo's paint routine draws its sunken frame through `ChartUtilities.a(g, rc, Enabled)`. That helper's own summary says it draws a combo-style sunken border with the drop-down button and returns the area left for the item. Every one of these is an overload of `a`, so the name carries no meaning, and the compiler picks the overload from the argument types alone.

I'm renaming in place, not wrapping. The utility class already has wrappers such as `Swap` behind `a<T>` and `DeflateRectangle` behind `a(ref Rectangle, RepaintFlags, int)`, and adding more layers would only add noise. I'll call the event-argument converters `ToCommandArgs`. The draw form returns what `OnDrawItem` takes, and the measure form returns a `MeasureItemCmdEventArgs`, so the two stay apart by parameter count and argument type as before. The frame helper becomes `DrawComboFrame`. In other files the same sweep brings in `Transpose`, `AlignRectangle`, `PickFont`, `TryDispose`, `IsVertical` and `IsTopOrBottom`. I also need to search the other files for any remaining `ChartUtilities.a` or `.b` calls, because an old name left behind fails to compile. The worse risk is an overload that still compiles but now resolves to a different method.

None of the bodies change, so nothing should behave differently. In the command-list measure path `args.ItemWidth` and `ItemHeight` still copy back into `e`. A sensible test draws and measures the list and combo items before and after the rename and checks for the same sizes and the same frame rectangle `rc2`.